When a user clicks the offset cell of a telegram row in the outputs table, types a number such as 3, and presses Enter, the value is lost on that first edit. The config's AmplitudeOffset keeps its old value. A value typed at the first edit should be saved like any later edit.

The test opens an app with a single HEHDT telegram, clicks cell (0, 5) and takes the editor's text box, which is its second child control. It then feeds that box the same window messages a real keyboard produces: key down, character, and key up, first for 3 and then for Enter. Afterwards AmplitudeOffset should be 3. Today the first typed value probably never reaches the config. My guess is that the editor commits too early, or drops the text on Enter before it reads it, or only wires up its commit handling after the first edit has started. I still need to check that in the cell editor and the code that commits it.

I want the fix in the editor's commit path, not a special case for one column, so every cell editor behaves the same on its first use. The test drives WndProc directly rather than setting Text, because setting Text would skip the real key handling where the fault probably sits. It should pin down that the value is kept when the first edit ends with Enter.